The test helpers repeat the same login steps in several places: show frmLogin, fill in user and password "admin", pick the test company, press Enter, wait. Tests that need to log in again should do it in one call, so the copies stop drifting apart.

In NFeTests, after seeding the companies and concessions, I close Principal and then, inside one Ui.Rodar block, take the program's frmLogin instance, show it, set txtUsuario and txtSenha to "admin", select Banco.Empresa in cbEmpresa and click btEntrar, then Ui.Esperar. FerramentasTests does almost the same thing, but it gets the form through Ui.Aberto(Of frmLogin) and does not call Show. The Ui module's setup already contains this sequence with login and senha parameters. So I'll split that part out into a public Ui.Logar with "admin" as the default for both, and have the setup call it with its own values.

NFeTests then becomes Ui.Rodar(Sub() Principal.Close()) followed by Ui.Logar(), and FerramentasTests uses Ui.Logar() in place of its own block. One difference needs care in FerramentasTests. Logar goes through My.Forms.frmLogin and Show, while that test fetched an already open login. I still need to check that this resolves to the same instance there, so the saved server setting is still read. The existing asserts then confirm it: Principal is not null and mySqlHostName is "localhost".